Winning a level sometimes records progress for the wrong level. The save happens only when the player leaves the victory screen, and by then the current level may already have moved on. Progress, including the last completed level, should always reflect the level just won.

The state-change handler has two switch blocks. The first handles the state being left, and the second handles the state being entered. Right now SaveLevelProgress is called in the first block under GameState.Victory, so it runs only on leaving Victory. That is the problem. When the player moves on from the win screen, for example by going to the next level, CurrentLevelIndex may already have been advanced. The save then writes progress for a level that has not been played yet.

The fix is to move the save into the entering switch, into the Victory case that is currently empty. At that point CurrentLevelIndex is still the won level. The timeScale handling in both switches stays as it is. I also need to check that nothing else relies on the exit-time save, and that re-entering Victory only rewrites the same values. A test should assert that after winning level 1 and returning to level selection, LastCompletedLevel is 1, Level_Unlocked_2 is set, and level 3 stays locked.